The edition tests only check console output and the assert path. Nothing confirms that this edition's build lays out a record correctly or reaches the other targets. A build could compile and still fail on any of these:

- the call site reported after frames are skipped,
- a hex dump cut to the configured byte count,
- writes to the debugger output window,
- entries in the Windows event log under a chosen source name,
- delivery to the log server once automatic reconnection is switched on.

I want each of these checked against this edition, so that a broken edition is caught before release.

Today the edition tests end with a check of the assert path. It confirms that "[ASSERT] [ID:0] failed the detail" appears in `Output`, that nothing logged after the stop gets through, and that `Debug.Listeners["Default"]` is still present. That covers the console and the assert hook. Record layout and the non-console targets have no edition-level check. The shared behaviour is meant to be covered in more depth by tests such as `TargetTests` and `RecordTests`. What is missing is a short proof that this edition's build wires the same features correctly.

For the record I want a single test that exercises three options at once. It sets `DISP_FUNCTION | DISP_FILENAME`, limits the dump to 2 bytes, skips one stack frame, and logs a 3-byte dump from a helper marked `NoInlining`. The whole output should match one anchored pattern. The header shows EditionTests.cs with a line number and the calling test's full method name, then "dump". The next line is "    0000: 41 42  AB", and nothing follows it. The third byte must not appear, and the helper's name must not be reported. I pass the display and target flags as raw numbers, with a comment naming the display bits. That keeps the edition test off the enum spellings while still saying what each display bit means.

For the output window, the test sets target 0x02 and logs a GUID-tagged line. It then reads the file named by `MONO_TRACE_LISTENER` and expects the text in it. That variable is probably set up by the test environment, and I need to confirm where that happens. The event log test points `MONO_EVENTLOG_TYPE` at a fresh temp folder. It uses the source name "CyteLin002Tests" so it cannot collide with the source used by the shared target tests. It logs one error and expects exactly one entry, of type Error, whose message ends with "[ERROR] [ID:1] error". The `finally` block restores the source to "CyteLin", clears the variable and deletes the folder, so later tests are not affected.

The log server test checks the part most likely to differ between builds: recovering after a failed connection. I take a free port by starting a listener on port 0, reading its port and stopping it. I point the server address at that port, set target 0x08 and log "dropped" while nothing is listening. Then I start a real listener on the same port, enable auto connection with a zero interval and log "sent". The first line the server reads must end with "[INFO] [ID:2] sent". That pins down two things: the retry happens, and the dropped record is not replayed ahead of the new one.

There are edge cases. Another process could grab the port between the stop and the restart, but that window is small. Waiting for the connection uses `Poll` with a 5,000,000-microsecond timeout, and the client read has a 5000 ms receive timeout, so a broken build fails instead of hanging. The listener is stopped in `finally`.

Beyond the test bodies, the file needs imports for IO, Linq, Net, Sockets, CompilerServices and Text. The test class probably resets logging state between tests through its base class. I should check that the base resets the skip counts, dump width and auto connection as well, because these tests leave them changed.